The friend panel in the house screen misbehaves in several places. With a friend count that is an exact multiple of ten, paging wraps onto an empty page in both directions. Online friends' portraits turn grey and offline ones white. After deleting a friend, the count text still shows the old total. On the clan member list, pressing next on the last page moves back a page. Paging should wrap cleanly, portrait colours should match login state, the count should be current, and next or previous at the ends should do nothing. The code must also compile against the current panel-state enum and without the tween library.

The friend list pages in tens through FriendListIndex. Going back from the first page sets the index to (My_Friends_List.Count / 10) * 10. Going forward wraps to 0 only when FriendListIndex >= Count - Count % 10. Both break when Count is a multiple of ten. With 20 entries, previous jumps to offset 20, past the end. Next from offset 10 compares 10 against 20, so it steps to 20 instead of wrapping. Each case produces an empty page. I want the index of the last non-empty page, which is ((Count - 1) / 10) * 10. The wrap test should ask whether the next page would start at or beyond the end: FriendListIndex + 10 >= Count. Now 25 entries still give offset 20 going back, and 20 entries give offset 10.

On edge cases: with no friends, Count - 1 is -1. C# integer division truncates toward zero, so the result is still 0. With fewer than ten friends, both directions stay on offset 0. I could special-case the exact-multiple situation on top of the old formulas, but the two rewritten expressions are simpler and cover every count. The comments above both branches need rewriting to match.

The login/logout handler in the care list sets full white when !islogin and the offline grey otherwise. That is simply inverted. Flipping the condition to islogin makes online friends white and offline friends grey.

The friend-deletion handler calls ShowHideFriendNumStateText(true) before the loop that removes the entry from My_Friends_List. The text is therefore computed from the pre-removal count. Moving the call to after the removal loop fixes it. The later removal from good_list does not affect the count, so the call can sit between the two loops.

ClanbyLastNextPage takes the next branch only when isnext and FriendClanPageNum < TotalPage. Otherwise it falls into an else-if that checks only FriendClanPageNum > 1. So next on the last page goes back a page. Adding !isnext to that condition makes both end presses do nothing, which is what the user expects.

Two housekeeping items are also needed. The view button, TapToPlayerInfo and NoteTapToVisit compare cur_showstate against SHOW_STATE.NONE. The enum's value for "no other panel open" is probably Empty_State now, so I switch to that name, and I should check the enum definition to confirm. The Holoville.HOTween using appears unused here and drops out with the library.

Tests should cover these cases:
- paging with 0, 5, 10, 20 and 25 friends in both directions, asserting the visited offsets and that no empty page appears;
- the portrait colour after login and logout notifications;
- the count text immediately after a deletion;
- clan paging at page 1 and at TotalPage, where next or previous leaves FriendClanPageNum unchanged and issues no ApplyClanMember request.